The ProductCotype mapper puts column ID_0607 into the object's Id, but it saves the Id through the @ID_0615 parameter. Reading and saving therefore use different keys for the same record. Loaded records need to get the Id that saving uses, so a read-then-save cycle stays consistent.

The column-mapping switch takes ID_0607 as the value for vo.Id. PrepareSaveParameters sends values.Id as @ID_0615, an InputOutput UniqueIdentifier. A comment there even points out the mismatch. After a load, Id probably holds the wrong key, or stays unset if the result set has no ID_0607 column. A later save would then target or return the wrong record. The save side names the parameter ID_0615, and it is what the stored procedure expects, so I make the read side match it. Renaming the parameter to match the read would mean touching the procedure.

I change the case label to ID_0615 and rewrite the comment so it describes the agreement instead of the mismatch. I still need to check whether any query or view returns ID_0607 and relies on the old label. A test should load a row whose ID_0615 holds a known Guid and assert that Id equals it. It should then check that the save parameters carry that same Guid under @ID_0615.